The check controller interface and everything that implements or calls it still use the "2"-suffixed event argument types for item changes, tender, close, delete payment, reopen, split and update items. The whole integration should move to the plain argument types instead, so all layers agree on one set of types and keep compiling together.

ICheckController currently declares ApplyItemChange, ChangeTender, CloseCheck, DeletePayment, ReopenCheck, SplitCheck and UpdateItems with DeletedItemsEventArgs2, OrderedItemsEventArgs2, CloseCheckEventArgs2 and their siblings. The loyalty client implements those signatures. The Controllers wrapper forwards them inside try/catch blocks that log failures. The JALLAREL host adapter builds the argument objects. Because the interface fixes the parameter types, no single layer can switch alone. I retype the interface together with every implementer and every call site, so the interface, the loyalty client, the controller wrapper and the host adapter all move at once. The comp and promo methods keep their CompChangedEventArgs2 and PromoChangedEventArgs2 types.

The constructor argument orders are the main risk. DeletePayment passes PaymentId before TenderId. ReopenCheck takes EmployeeId first and carries QueueId. One handler swaps CheckId and TableId. These orders probably need to match the new types' constructors, and I still need to confirm that. A test should build each new argument type through the adapter and assert the table, check, employee, payment and tender values reach the controller unchanged. The disconnected early-return behaviour in the client stays as it is.